The enum that classifies hierarchic edge data is still called `zlat`. That name says nothing about its purpose. One file already works around it with a local alias, `EdgeDataType = zlat`, while every other file in the `qAP9` namespace spells out the raw name. The result is inconsistent and hard to read: code like `Wjg7 == zlat.SelfLoop` hides what is being compared. The type should be known everywhere by a descriptive name, matching the `NodeDataType` convention. Behaviour, underlying values and the `sbyte` backing must stay exactly as they are.

Today the enum `zlat : sbyte` describes the kind of an edge's data: Normal, Placeholder, GroupNodeConnector, Proxy, Wrapped, Redirected, SelfLoop, SameLayer, Reversed, MultiSourceCrossing, and others. Each edge-data class in this file implements `Vjgk()` and returns `zlat`. Some return a fixed member, and the delegating wrappers return `inner.Wjg7`. One file already aliases the enum as `EdgeDataType`, next to `NodeDataType = HierarchicNodeType`. That alias shows the intended name; it just was never applied to the type itself.

I can either spread the alias to every file or rename the type. Rename is better. Aliases have to be repeated in each file and leave the meaningless name as the real one. So I rename the enum declaration to `EdgeDataType` and change its `sbyte` backing type nowhere. I drop the alias, because after the rename it would point at a type that no longer exists. Then I update every reference to the new name. In this file that means the `Vjgk()` return types and the members they return, including the `override` in the wrapped subclass, so its signature still matches the base method.

Other files need the same update: comparisons against `Redirected`, `MultiSourceCrossing`, `Reversed`, `SameLayer` and `SelfLoop`, and the cast constant `EdgeKindGrouped = (EdgeDataType)3`. That cast depends on numeric values, so I must not reorder or touch any members. I also need a project-wide search for leftover `zlat` uses, such as casts or generic arguments, because a missed one simply won't compile. A test has no new behaviour to pin down. A clean build plus the existing layout tests should confirm that the edge type classification and routing results are unchanged.